When the knowledge cache fails to load, it is still treated as loaded. Later callers get back at once and work with whatever partial holders were built. After a failed save is rolled back, the cache also keeps holder state that no longer matches the database. Separately, registering an async callback while a load-complete notification is being relayed can still modify the callback list during iteration and throw. A failed load or save should lead to a fresh load next time, and callback registration should be safe under concurrency.

Today the initialize path takes the `assaabloy` monitor and calls `DoInitializeKnowledgeCache` without checking anything. The finally block then sets `knownLedgeCacheInitialized = true` whatever happened. If the load throws, the exception still leaves the method, but the flag is already true, so every later caller skips loading and reuses half-built holders. I want the flag set only after `DoInitializeKnowledgeCache` returns normally, so it moves out of the finally into the try. I also check the flag again inside the lock. A thread that waited on the monitor while another thread finished loading should then not load a second time.

The save path has a related gap. On any exception it rolls back the transaction and rethrows, but the in-memory holders may already carry changes that were never committed. Setting the flag back to false in that catch makes the next initialize reload from the database. I still need to check whether `DoInitializeKnowledgeCache` clears the old holders or stacks new ones on top, because a reload after a rollback depends on that.

For callbacks, `RegisterAsyncCallback` waits on `asyncloaderscompleteevent` and then adds to the list. Nothing stops `OnAsyncLoadComplete` from resetting the event and starting its foreach between the `WaitOne` and the `Add`. The fix is to take a lock on `callbacks` around the add, and around the reset plus the loop. One cost is that callbacks now run under that lock, so slow callbacks delay registration. That delay already came from the event.

Tests should cover three cases:
- A load that throws once should load again on the next call.
- A failed save followed by initialize should reload.
- Registering callbacks while notifications are relayed in parallel should never throw.